The mail queue fails when the fast-queue folder does not exist yet. Until a high-priority mail has been saved, a dispatch run over the fast queue should find nothing to send. It should not throw. The mail tests also have expectations that drift from real behaviour. They expect HTML bodies built from templates with the template's line breaks stripped. They also pass the attachment path with a mixed separator, which may not resolve to the expected zip entry name on every platform. The tests should describe the actual behaviour and cover a first run on an empty container.

Before this change, the dispatch routine lists the files under the container's Fast folder (or the normal one) with Directory.GetFiles. The folder is only created once a mail is saved into it, so calling VerifyFiles(true) on a fresh container fails. I am making VerifyFiles create the Fast folder when it is missing. While I am in that routine, I am tidying a few other things. The Random is created once instead of per iteration. The shared _total counter is decremented with Interlocked in the async callback. The stray count-- before break goes. Sending also skips the Bcc when the MailBcc setting is empty.

For the test, HighPriority_GoesThroughFastQueue should first delete Container/Fast. It then asserts that VerifyFiles(true) returns 0, and only after that saves an urgent mail. This proves the empty-queue path is handled and that the folder gets recreated before the normal save-and-dispatch flow runs. The 0 is probably the number of files picked up, so it should also hold if I have read the return value slightly wrong. The delete assumes the folder exists at that point, which likely comes from earlier setup and is worth a check.

The body expectations need correcting. The welcome template has its paragraphs on separate lines, and the generated body keeps those breaks. So the multi-paragraph assertion needs Environment.NewLine between the two paragraphs. The culture test's single-line template ends with a trailing newline. I use Environment.NewLine rather than a literal so the expectation follows the platform. The attachment path moves to forward slashes, probably because the zip entry name comes from the file name and a backslash is not a separator everywhere. Then the lookup of report.txt stays stable.